When a camera animation is started while another one is still playing, the camera no longer returns to its original projection mode and viewport rect after the animation ends. It ends up in the mid-animation state instead. Chained or interrupting camera animations should restore the camera exactly as it was before the first animation began.

The play routine in BattleCamera always saves m_aspectCamera.EnableUpdareProjectionMatrix into m_isPrevUpdateProj and the ViewPortRect into m_prevCameraRect. After saving the flag and before saving the rect, it forces the projection update on. Update restores the saved projection flag once the animation ends, and probably restores the rect as well. If a second animation starts before the first finishes, the flag it saves is already the forced true, and the rect is whatever the first animation left. The real pre-animation state is overwritten, so the restore puts back the wrong values.

I work out whether an animation is already active from m_isPrevPlayAnime or a non-null m_animePlayName. I read this before m_animePlayName is reassigned. Only when nothing is playing do I take the snapshot. The forced enable and the other per-call fields still apply on every call. I'm relying on m_animePlayName being cleared when an animation stops, which still needs a check. A test should start animation A, start B mid-way, let B end, and assert that the original projection flag and rect are back.